The DCS passengers response handling is cluttered and slightly misleading. Each multi-status (207) branch, and the 409 branch for loyalty numbers, reads the response body and then applies an `as` cast to a type the reader probably already returns. A comment even warns that the cast can quietly yield null. The success paths also hold the result in a throwaway variable before returning it. I want these paths reduced to direct reads so the code says what it does. A real type mismatch should fail at compile time rather than surface as a null on an exception. Behaviour must not change.

Today every branch in `DcsPassengersRestResponseFactory` that handles a 207 follows the same shape. It awaits `ReadResults` on one of the per-endpoint factories and stores the value in a local named `_result`. It then casts that with `as` to `PassportsResponse`, `CheckinResponse`, `PostAddressResponse`, `PostEmergencyContactResponse` or `PatchPassengerResponse`, and puts the cast value on the thrown exception. The loyalty 409 branch does the same before reading `Errors`. The OK and success paths for the passenger list and for get-by-id await into `_result` and return it on the next line.

The `as` casts are where the trouble lies. One comment already says the cast "yields null if the reader returns a different type". So anyone reading the code has to wonder whether `PassportsResponse` on `PassportNotAcceptedException` can be null through a type mismatch. I expect each per-endpoint factory's `ReadResults` is already typed to the matching response model, which makes the cast an identity conversion that can never produce null on its own account. I still need to confirm those return types for all five factories before relying on that. If any of them returns a base type or `object`, dropping the cast will stop compilation, and that is the outcome I want. A mismatch should be caught at build time, not turned silently into a null property on an exception that callers inspect.

The alternative the code hints at is to keep the cast and add null checks or a fallback after it. That would accept the idea that the type can differ at runtime, which I believe it cannot. It would also add more branches to code that is already repetitive. Assigning the awaited value straight to `response207` or `response409` lets the compiler enforce the type. The object-initializer assignment onto the exception property then checks compatibility too. The success paths simply return the awaited call. The explanatory comment about the cast goes away because the situation it describes no longer exists.

On edge cases: removing the cast only removes the mismatch route to null. If `ReadResults` itself returns null, for example for an empty or unparseable body, the result is the same as before. The 207 exceptions carry null, and in the 409 branch `response409.Errors` is dereferenced in the same way as now. This cleanup deliberately leaves that alone. It keeps the work to a pure refactor, and I am not changing which status codes are handled or the message texts.

The Checkin factory in the `GALNONIX.Experience.Mobile.Infrastructure.Factories` namespace has the same pattern for OK or MultiStatus. There, an explicitly typed `CheckinResponse` local is returned immediately. I will collapse that into a direct return as well, for consistency. That one also confirms `_dcsPassengersCheckinResponseFactory.ReadResults` yields something assignable to `CheckinResponse`. It is probably worth a quick search for other `as`-after-`ReadResults` spots in the infrastructure layer.

Tests should pin down observable behaviour, not the refactor itself. For each 207 path, a stubbed reader returning a known model should produce the matching exception type with that same instance on its property: `PassportsResponse`, `CheckinResponse`, `PostAddressResponse`, `PostEmergencyContactResponse` or `PatchPassengerResponse`. For the loyalty 409 case, `PatchInvalidLoyaltyException.Errors` should equal the model's `Errors`. The success and OK paths should return the reader's object unchanged. The successful build is itself the check that the reader return types line up.